After the Options popup has been opened from the menus and closed again, the menus stop answering as they should. Options can't be opened a second time, and the mode menu's list doesn't take input back after a popup such as Postseason's roster size prompt, or after coming back from team selection. In the Options popup, the "Check online for updated rosters" confirm dialog doesn't behave properly on No or Yes either. Both menus should keep responding and reopen Options, and the roster check should close on No and run on Yes.

Today, pressing Action1 in the mode menu sets _optionsMenuOpen to true and dispatches eOpenGameOptions. The flag is only cleared in OnScrollListEvent when the next item is selected, or in Show, so closing Options leaves it set and Options can't open again. The top menu's handler does the same on eScreenFocused. A popup that leaves also takes the controller's focus with it, and nothing hands focus back to the list. On top of that, FocusMainMenu indexes _mainMenuNav by selectedIndex. The navigation list holds only unlocked items, while callers pass the section's place in the renderer list, so a locked item earlier in the list makes it land on the wrong row.

My plan is to override Focus in the mode menu. It calls base.Focus and clears _optionsMenuOpen. If the intro animation has finished and no focus is held, it sets the focus group back to _mainMenuNav or _subMenuNav, depending on _subMenuClosed, and focuses the list's SelectedIndex renderer. The eScreenFocused handler in the top menu also clears the flag. FocusMainMenu should index _scrollList.Renderers instead of the nav list. In the scene setup, the options confirm title, description and Yes/No buttons are probably meant to show and hide with OptionsConfirmDialog, so I'll parent them under it.

The tests need to cover three things. Options reopens from both menus after closing, with Postseason still reachable in between. The roster-size popup can be cancelled and team selection can be backed out of, and the menu still selects afterwards. The roster check's No hides the prompt and keeps the options context, and Yes reports "Roster Update Failed" because no server is listening.